Beams laid along a bridge span come out mirrored across their axis: the left plate of the section sits on the right side. The start of a top contour (corner 0 and the 0-1 edge) faces the next row instead of the previous, left one. Sections should keep their true left/right orientation so neighbouring rows and the contours built from them line up.

In CalculationBeams the local section frame takes width as the normalized cross of vertical with direction. For a beam running along +X with Z up, that points to +Y, the left of the axis. The section table stores (width offset, height) per corner and was written assuming width points to the right. So every corner lands on the wrong side, and the left plate plus the 0-1 top edge face away from the previous row. Swapping the cross product operands makes width point right. Up is then the cross of width with direction, so it still comes out pointing up.

I fix the frame rather than negating offsets in each section, because one frame change corrects every section shape at once. The near-vertical fallback to UnitY still applies. Flipping width changes the handedness of the frame, so I need to check whether face winding and normals built from these corners are now reversed. A test should place a beam along +X and assert that corner 0 lies on the left (+Y) side at the expected height.